The legend box around a color scale (palette bar) comes out too small in some layouts. In the horizontal case its height stops at the top of the scale. In the vertical case its width stops at the scale's left edge. The bar then spills outside the box's background and border. The box should enclose the whole scale plus its margin.

When boxSize is computed in the horizontal-scale branch, the width is scaleLocation.X + scaleLength + 4 + margin, which accounts for the bar's length and padding. The height, however, is only scaleLocation.Y. That is the scale's top edge, so the bar's thickness and the bottom padding are dropped. The vertical branch that uses verticalScaleLength has the mirror-image fault. Its height includes the length, but its width is scaleLocation.X + margin + 4 and leaves out verticalScaleThickness.

I'll treat the thickness the same way the length is already treated on the other axis. Horizontal height becomes scaleLocation.Y + scaleThickness + 4 + margin. Vertical width becomes scaleLocation.X + verticalScaleThickness + margin + 4. This keeps the same 4-pixel padding and margin convention instead of adding a new offset. The other branches of this method, besides the one that shifts the title and scale by 19, probably need checking for the same omission.

A test should check that, for both orientations and with or without a title, the box size reaches at least the far edge of the scale plus the margin.